Choosing the regression clustering procedure (layout 10, menu item RCluster) fails right away: the dialog builder throws a "not in this build" exception, so no one can use it. Users need a dialog for the Y variable, the X variables, row labels, number of clusters, maximum iterations, decimals and two report options, so that procedure 10 can run and produce its report.

Right now the Case 10 branch of the layout Select throws NotImplementedException, so the panel can never be built for regression clustering. The solver reads fixed cell positions. Cell 1 holds the Y variable, cell 2 the X variables, cell 3 the row-label variable, and cells 4 and 5 the number of clusters and the iteration limit. Cells 6 and 7 are the coefficients and membership checkboxes, and cell 8 is the decimals. The dialog has to put exactly those controls at exactly those indices. I mirror the neighbouring layout with "Cluster membership", which uses the same calculator With-block style. That means BuildPlainControl for the single-variable textboxes, BuildCheckedControl for the multiline X box, Combo_4 buttons with the defaults "2", "50" and "4", then a second Push before the two checkboxes, which both default to checked. I ReDim lines(count) with count = 8. Decimals goes at index 8 even though it is built before the checkboxes, so the indices line up with what the solver reads rather than with the order on screen.

Edge cases such as too few rows or too many clusters are probably handled in the solver, which clamps k and exits when n <= p + 1. So the dialog only supplies raw text. A test should drive the navigator with Textbox1(1) = "2", Textbox1(2) = "1" and Combobox1(8) = "6". It should then check that the report shows the two hand-computed lines: 0.15 + 0.94X, 10.05 + X, and a residual total of 0.132.